Several COM wrapper classes in the Dorlalix.P5.Interop.Forms interop layer, such as ComboBoxClass, CommandEventArgsClass, CommonCalendarEventArgsClass, MemoClass, WizardClass, TrackBarClass and the key and value event-args classes, list a coclass interface named after the class without the "Class" suffix. As far as I can find, nothing declares those types. The layer does not hold together, and callers cannot write code against the usual COM interop surface, for example constructing `new ComboBox()` or declaring parameters of type `ComboBox`. Every wrapper class should have its matching coclass interface so that consumers can use these names directly.

Each wrapper class is a ComImport class whose base list pairs its default interface with a same-named coclass interface. ComboBoxClass also lists its events interface: it implements IComboBox, ComboBox and IComboBoxEvents_Event. The event-args wrappers list only the default interface and the coclass name, for example CommandEventArgsClass implementing ICommandEventArgs and CommandEventArgs. Other signatures also use these names. ListViewEventArgsClass.CreateLVArgs takes a ListView, and TreeComboEventArgsClass.CreateArgs takes a TreeCombo. As far as I can find, none of these coclass interfaces is declared, so the missing declarations are the gap.

I could make callers use the *Class types directly, but the classes already name the interfaces in their own base lists. The standard interop pattern also gives callers `new ComboBox()` for free. So I'll declare each coclass interface next to its class. Each one is an empty ComImport interface with a CoClass attribute that points back to the wrapper class. It derives from the default interface, plus the events interface when the class raises events: IComboBoxEvents_Event for ComboBox, ICustomEditEvents_Event for Memo, IWizardEvents_Event for Wizard, IComponentEvents_Event for ImageList and FolderBrowserDialog, and IControlEvents_Event for Bevel. The pure event-args types get only their default interface. The Guid on each coclass interface has to be the default interface's IID, not the class's CLSID. Getting that wrong would break QueryInterface when a returned object is cast. I'll give each declaration a short doc comment that states this.

This spans many files, some holding more than one wrapper, so I need to sweep every *Class type that names a coclass interface and check that nothing is left unresolved. A test should reflect over each new interface. It should check that the CoClassAttribute points at the right class, that the GuidAttribute equals the default interface's Guid, and that the class is assignable to the interface. It should also confirm that the project compiles with `new ComboBox()` style usage.